For tables whose primary key spans more than one column, the generated three-layer code is wrong. The action class's Delete method issues one provider call per key column. Its Get method returns after the first column. A table with no key column gets a Get method that does not compile. The action-class preview uses the entity namespace and the stored setting, so it can differ from the file actually written. If generation throws while writing a file, that file is left open. Generated code should compile, pass the whole key, match the preview, and always release its files.

When writing files, the entity and action classes each open a StreamWriter over a FileStream in FileMode.Create. The code then calls GenerateCodeFor or GenerateActionCodeFor and closes the writer afterwards. If generation throws, the close never runs, so the file stays open and partial until the stream is finalized. Wrapping each generation call in try/finally fixes this. The file will still be partial, and the comment should say so, but the handle is released. AddFromFile stays after the close, so the project still only picks up a fully flushed file on success. The DataProvider and SqlDataProvider writers have the same pattern and need the same treatment.

The composite-key bugs come from how the Delete (cmm5) and Get (cmm4) methods are built. Inside the loop over key columns, each iteration adds a parameter and also builds a fresh CodeMethodInvokeExpression with only that column as its argument. For Delete, that adds one call statement per column. Each call deletes by a partial key, which is plainly wrong. For Get, each column adds its own return statement, so only the first is reached. A table without any column carrying the "Key" extended property gets no return at all, and the generated method does not compile.

I will build the invoke expression once, before the loop. The loop adds both the parameter and a matching argument to that one invoke. After the loop, the statement or return is added exactly once. I considered the alternative the code seems to suggest: keep per-column calls and just drop the extras. That would still pass only one column of the key to the provider. The whole key has to travel in one call.

One edge case is a table with no key. Delete becomes a call with no arguments, and Get returns DataProvider.Instance().GetX() with no arguments. I still need to check that the DataProvider side declares DeleteX and GetX with parameters that match this: all key columns, in column order. The generated classes only compile together if both sides agree. For a key that is the last column, or spans the last columns, the stored-procedure text also has to join conditions with "and" and not leave a column list open.

The preview method getactionclass uses setting.EntityNameSpace, but CreateEntityClassFile writes the action class into EntityActionNameSpace. It also never assigns the passed setting to this.setting, yet GenerateActionCodeFor reads the stored setting for the extra imports, the BAction method switches and the connection string. So the preview can disagree with the written file in several ways. I will assign this.setting = setting and pass EntityActionNameSpace. The doc comment needs updating to match. The DBProvider previews have the same mismatch (EntityNameSpace where WriteCode uses DBProviderNameSpace and DBActionNameSpace) and get the same fix.

For tests, I want a table fixture with a composite key placed last, such as OrderLine with OrderId and Line. The test should compile the entity, action, DataProvider and SqlDataProvider preview text together with the C# compiler and assert that there are no errors. That covers namespaces, the single provider call, the single return, and matching signatures. It would also help to compile again with some BAction switches turned off, and to check that a populated entity maps a DBNull string to an empty string. The stored-procedure script should be checked for the exact and-joined where clauses.